When the player grabs a train's throttle in play mode, the train should become the player's to drive. It should run past stations without pulling in, and dock only at the station where the player brings it to a stop. Tapping the locomotive again should hand control back. Today the throttle only changes the train's speed, so the train keeps behaving as if it were self-driven.

Separately, once a train has rolled off a piece of track, that track should soon become editable again. This matters because otherwise the player cannot drive trains directly, and rails a train has left stay locked.

Today, when the throttle value changes, `VehicleHUD` just remembers it and calls `train.RequestTargetSpeed`. The pathing AI stays in charge, so it probably still decides to stop at a station on its way. When the HUD deactivates it clears `train` without telling the vehicle anything, so there is no notion of the player holding the train. I'm putting the switch on the first throttle move rather than on tapping the locomotive. Tapping also opens the third-person camera and the HUD just to look, and that shouldn't take the train away from its route. So on a throttle change, if `IsPlayerControlling` is false, I call `TakeManualControl` and `train.Vehicle.SetPlayerInControl(true)`. In `Deactivate` I call `SetPlayerInControl(false)` while `train` is still set, so tapping the locomotive again releases it.

The new TrainTests case pins the behaviour on the loop. After toggling play, tapping the locomotive and dragging the throttle, the train is player-controlled. Once it passes z < -1, the station has no `DockedVehicle` and `CurrentSpeed` is 0.5. Once it is past x < -2.9 and z < 0.5, dragging the throttle back to stop it must dock it at that station. A second tap must clear `IsPlayerControlling`.

The existing start-moving test also gains a check that `RailStraight#2` stops blocking interaction within 4 seconds after the train pulls away. That check tells me the block has to be lifted when a train leaves a piece. With two straights in that scene the path needs an index, which is why the other test now names `RailStraight#1`. Other suites need matching updates: tutorial input now taps the locked mode toggle and must stay in play, and the world test taps the station HUD's Go instead of expecting departure on a timer. The station and blocking logic those tests rely on still needs a look.